When a request launches a background task through IServicioDeTareas.EjecutaTarea, the request loses its own HttpContext: afterwards, and while the task runs, IHttpContextAccessor no longer returns the request's context. Code that runs later in the same request, such as reading the user, breaks. Launching and running a task must leave the caller's HttpContext untouched, for every service implementation.

Right now EjecutaTarea creates a scope, resolves IHttpContextAccessor from it and always assigns a new DefaultHttpContext that carries the caller's User. The accessor's state lives in the async flow, not in the DI scope, so inside a request this assignment probably replaces the request's own context rather than a fresh slot. That would clear the context the request is still using. In the implementation that starts Funcion with Task.Run, the job also captures the request's execution context by default, so whatever Funcion does to the accessor can reach the request as well.

The smallest fix is to assign only when the accessor is empty, with ??=. During a request it already holds the caller's user, so IApiTareas still acts as that user. In the Task.Run implementation I also start the job inside ExecutionContext.SuppressFlow, so Funcion gets a clean context and cannot disturb the request's. The user is already read into v_usuario before the job starts, so nothing the job needs is lost. Both implementations need the ??= change, and the test is generic over T so it covers each one. It sets a DefaultHttpContext with a ClaimsPrincipal on the accessor and launches a permanently stored task. It then asserts with Assert.Same that the accessor returns the same instance right after the launch and again once the stored task reaches Finalizada.